A Job handed a StepList is not verified end to end against the simulated board. We want a Job that is started to stream its moves to the controller, report Run while it works, and raise a single Ready status once the last step is done. The machine should end up back at the final position. Without this, any code that waits for a job to finish cannot rely on it.

The existing tests connect to the simulated board, wait for Status to reach Ready, then disable the connector. Nothing yet checks the full path of building a StepList from GlobPosition and SMCSettings, handing it to a Job with SetStepList, and running it. I expect the Job and the connector code still need work. Start has to put the job into Run at once. Records have to go to the board, since myBoard.RecordsReceived should grow. The status event has to fire with Ready when the list is used up, not earlier and not with some other status first. The job code in the other files needs a close look on these points.

The test should cover a short list of three moves, including one that goes negative in Z and one that ends at the origin. It asserts Run right after Start, and that the first event raised is Ready within a generous timeout. Events get collected under a lock because the handler probably runs on a worker thread. After RefreshData, X should be 0 and LineIndex above zero. A diagnostic message on the records assertion will help if the board gets nothing.